The inventory Delete action does not build against the change log service: its three logging calls pass the user's id under a parameter name the service's LogItemChangeAsync does not accept. Delete also answers to any HTTP verb, though it removes items and rewrites parent links. It should compile, keep recording who made each change, and respond only to POST.

Delete calls _changeLogService.LogItemChangeAsync three times: once with ChangeType.Deleted for the item itself, once with ChangeType.Updated when a relationship to a deleted parent is kept, and once per child whose parent link is removed. Each call passes the current user's id as changedById. The other InventoryController call sites are being moved to userId with oldValues and newValues, which suggests that userId is the name the service accepts. So I rename the argument in all three calls and leave the values unchanged: currentUser?.Id, or an empty string when there is no user. The other named arguments here (oldValues, newValues) already follow the plural form. I still need to check them against the service signature, because the remaining arguments of each call are cut off. Named arguments are worth keeping over positional ones, given how many optional parameters these calls carry.

Delete has no verb attribute today, so a plain GET can run it. I add [HttpPost] next to the existing DeleteItems policy. I still need to check every view, link or redirect that reaches Delete by GET, and turn those into form posts. A test should confirm that a GET no longer reaches the action, and that a POST writes the Deleted entry and any Updated entries with the acting user's id in the user field.